Tests that inherit from the shared game test base leak state into each other. A restart resets the engine, but the game's own static fields keep whatever the last test or scene left behind. Examples are GameDataScript settings, selected chapter and mission strings, flags like SquareBackButton.isBackButton, and static lists. Each test, and each simulated app restart inside a test, should begin from the state a fresh launch has. Only then do tests pass regardless of order, and restarts behave like a real quit and relaunch. Scenes must also be available to every test without each one setting them up.

Today the base constructor and Restart both just call Engine.Reset. That clears the engine's world but not the static fields of the game's scripts. The game keeps a lot of state in statics, so a value set by one test survives into the next. Restart therefore only half simulates quitting the app. I would rather not write a reset method for each script, because that list would drift as scripts are added. Instead, once, when the type first loads, I take a snapshot of every non-literal, non-readonly static field across the game assembly (the one holding GameDataScript). I skip open generic types, which have no static values to read. Restart then writes the snapshot back after resetting the engine. The constructor calls Restart, so every test starts the same way.

The catch is mutable values. If I restore the same List instance, later mutations would corrupt the snapshot. So I copy generic lists through their collection constructor on both snapshot and restore. Game-assembly class instances get freshly constructed, nonpublic constructors allowed. Everything else is restored by value or by reference. Readonly statics are left alone, since they cannot be reassigned, and anything they hold still needs a look. The constructor also needs to register the scenes, as the host program does. A test should set a static such as selectedChapterString, call Restart, and see the initial value again. It should also mutate a static list and confirm a later test sees it empty.